Writing the configuration while the Press page's combo box has nothing selected crashes, and no error handling catches it. The write should go ahead and store the page's other values. The combo box's configuration entry should stay as it was rather than be overwritten.

In Frm_Press, WriteValue copies the page's controls into Define_HED300.BigConfig_1300.ConfigList, entries 86 through 89 and on. Entry 86 gets CUShort(ComboBox1.SelectedIndex). With no selection, SelectedIndex is -1, CUShort throws an overflow, and nothing in the call path catches it. The write dies partway through, and the later entries (87 from EditConfig_1, 88 from CheckBox1, 89 from EditConfig_2, and so on) never get stored.

I could clamp -1 to 0, but that would write a real option the user never picked. I'll assign entry 86 only when SelectedIndex >= 0, so an empty selection leaves the value that was read earlier. The other assignments stay as they are.

A test should open Press with the combo unselected, change EditConfig_2, and write. It should check that no exception reaches Application.ThreadException, that the register for EditConfig_2 gets the new value, and that the register behind entry 86 still holds its earlier value.